In the startup and crash-handling code, several local names and parameters say something different from what they hold. That makes the code hard to follow and easy to misuse. In CheckDLLs, a variable named as if it held an application name actually holds the full directory path, and a "company name" variable holds the folder name. DumpLog's parameter is named as a log file but receives the log text. The argument parser splits each argument into a vague "test" array. I want these names to describe their contents, with no change in behaviour.

CheckDLLs builds a directory under CommonApplicationData by combining it with the literal "GameMakerStudio2". The folder name goes in myCompanyNameName and the resulting full path goes in myAppName. If anything throws, the path falls back to "c:\programData\GameMakerStudio2". Both values then go to SetExceptionHandler, and the path is combined with "mdqueue.ini" for ProcessCrashMinidumps. The names mislead. myAppName is a directory, not a name. myCompanyNameName repeats itself and really holds the app's folder name. A reader who sees SetExceptionHandler(myAppName, myCompanyNameName, ...) could easily assume the arguments are in the wrong order or of the wrong kind.

I will rename the path to myAppDir and the folder name to myAppDirName. That keeps the two visibly related and makes clear which one is the full path. I considered matching the names to whatever SetExceptionHandler calls its parameters. The native side is out of reach here, though, so I'll name them by what this code puts in them. Argument order and values stay the same. The catch block still assigns only the path and leaves the folder name empty if the exception fires before it is set. That behaviour is unchanged, and fixing it is out of scope for this cleanup. The crashLog local is computed but unused. I'll just update the variable it references.

DumpLog(string _logfile) writes its argument into a temp file with sLog.Write. If creating the file fails, it puts the argument into a MessageBox. In both places the argument is text, not a file. The temp file path is tempFile. Calling the parameter _logText removes that confusion. It is a public method, so I still need to check callers for named-argument use. A positional call is unaffected. In the argument loop, each arg is split on '=' into test, and test[0] is compared to "--minidump" while test[1] chooses full or minimal. argParts says what the array is. The IndexOutOfRangeException handler for a bare "--minidump" stays as it is.

Since this is only renaming, every use of each old identifier has to be updated within its scope. That covers the mdQueueFile combine, both DumpLog uses, and the declaration and both index sites in the parser. A missed one would either fail to compile or, worse, pick up a similarly named field, so I'll search for leftovers.

No new tests are really needed. Existing coverage, if any, should confirm that the crash handler still gets the same directory and folder name. It should also confirm that "--minidump=full" still selects kFull, that other values select kMinimal, and that DumpLog still writes the exact text it is given.